Loading the customs lines (Zollpositionen) for an order header currently costs two database round trips. The method first fetches every order item of the order and loops over them to build a filter, then discards all of it and runs a second query that selects the customs lines anyway. For orders with many items this is wasted time and memory. The method should return exactly the same customs lines, with an empty result for an order without items, using a single query.

Today GetZollpositionByKopfID loads all rows of LANRIREN_Auftragsposition for the given Auftragkopf_ID into a DataSet. It copies each Auftragpos_ID into a string array and feeds those IDs into a WhereBuilder. The resulting wherecls is never used. The query that actually fills allZollpositions is a separate SELECT on LANRIREN_Zollposition with a subquery on the order items for the same @Kopf_ID. So the first query, the ID array and the builder are dead work. The first DbCommand is also overwritten without being disposed.

I'm keeping the subquery form and deleting everything before it. That leaves one command, one @Kopf_ID parameter, one LoadDataSet into ZOLLPOSITION_TABELLEN_NAME, and the existing Dispose. I could use the WhereBuilder output instead of the subquery, but that would still need the first round trip. It would also have to handle an empty ID list specially, and the subquery already handles that case. I'll write the subquery's table name from AUFTRAGSPOSITION_TABELLEN_NAME instead of the literal. The old code used that constant only as the DataSet table name, so I still need to confirm it really holds the SQL table name LANRIREN_Auftragsposition before relying on it in SQL. I'll move the comment about orders without items next to the query, because the query now carries that behaviour.

On edge cases, an order with no items gives an empty subquery and therefore no rows. Items whose Auftragpos_ID is null match nothing in the IN. That is the same as the existing second query, because the old null-handling comment referred only to the unused builder. A test should check three things: a header with several items returns the customs lines of all of them and none from other orders; a header without items returns an empty table; and the result table is named ZOLLPOSITION_TABELLEN_NAME.